The tag-parsing routines in the reader library identify each attribute-value pair by bare numbers such as 251, 34, 16, 15, 18, 17, 122, 80, 77 and 124. Elsewhere the library already names these attributes in its AVPCommands enumeration and casts them to int to call the same IOBuffer getters. Readers of the parser cannot tell which field each step expects, and a wrong number would go unnoticed. I want the parsers to refer to attributes by name, with the compiler rejecting an untyped code. Parsing behaviour, including the "Status_OK" success check, must not change.

The single-tag parser and the list parser are both state machines over parsing_case. Each step except the status read at case 6 calls an IOBuffer getter such as getstringAVP, getDateAVP, getShortAVP, getDataAVP or getDataAVPCompact with a literal attribute code. getAVPHeader compares that code with the attribute read from the buffer and throws "@ Communication Error" when they differ or the length is out of range. Because the getters take a plain int, any integer is accepted. The parser therefore carries numbers whose meaning lives only in the enumeration, while other call sites pass (int)AVPCommands values into the same methods.

The fix I want is to change the parameter type of getAVPHeader and the five protected internal getters from int to AVPCommands, and cast to int only at the one comparison inside getAVPHeader. I could just swap each literal for a cast enum member and leave the signatures alone. That would leave the door open for raw numbers to creep back in. With typed signatures, the compiler will list every remaining caller that passes an int. That includes the reader-info, G2 read and channel-check calls that currently write (int)AVPCommands.X; their casts have to come off.

In the parsers the mapping is source name to AVP_SOURCE_NAME, the readpoint to AVP_READPOINT_NAME, the timestamp to AVP_TIMESTAMP, and the ID length to AVP_TAGIDLENGTH. The tag type maps to AVP_TAGTYPE and the ID, in both the full and compact read, to AVP_TAGID. RSSI maps to AVP_RSSI, TID length to AVP_LENGTH, TID data to AVP_TAG_VALUE and the four extra bytes to AVP_XPC. The correctness of this whole change rests on each member holding exactly the number it replaces. I need to check every one against the enumeration's declared values, especially the less obvious ones like 80 and 124, before trusting it.

While I am in both methods I also want to tidy a few things. The local ant_name is never an antenna name: it starts as "@ Communication Error", is overwritten by getAVPStatus at case 6, and is then compared with "Status_OK" to set rescod. Renaming it to status makes that flow readable. The hlen locals, computed as HEADER_SIZE - 6, are never read in either method and can go. The (short)0 casts are redundant, because a constant 0 converts implicitly to short. For the CAENRFIDTag constructor argument, I need to confirm that overload resolution still picks the same overload once the literal is an int constant. If some overload took an int in that position, the call could bind differently.

Edge cases are unchanged by design. A source-name mismatch still rewinds to index so the status AVP can be read. Reading the status still sets the position to capacity to end the loop, and a wrong attribute still throws from getAVPHeader. The only behavioural surface is the comparison attribute == (int)type, which must produce the same result as before for every code.

A test should feed a hand-built buffer through the single-tag and list parsers: source name, readpoint, timestamp, type, length and ID, with optional RSSI, TID and extra-data AVPs, then a status AVP. It should assert the resulting tags, their RSSI and TID bytes, the timestamp, and that rescod is true only for "Status_OK". A second case should place an AVP with the wrong attribute code and confirm the communication error still surfaces.